The network algorithms still depend on the old QuickGraph library, while the rest of the project is moving to its maintained successor, QuikGraph (and to a newer Priority_Queue API). This file still imports and names QuickGraph types, so it won't build alongside the migrated code. Port the transitive-hull helper to QuikGraph so the whole algorithms layer uses one graph library, with unchanged shortest-path behaviour.

GetTransitiveHull takes a QuickGraph.IVertexAndEdgeListGraph, constrains TEdge to QuickGraph.IEdge<TVertex>, and builds a QuickGraph AStarShortestPathAlgorithm with a zero heuristic over the graph cast to QuickGraph.BidirectionalGraph, so it runs as Dijkstra. The using directives pull in the QuickGraph ShortestPath and Observers namespaces. The other algorithm files are switching their usings to QuikGraph. Callers will then pass QuikGraph graphs and edges, which won't satisfy the QuickGraph-typed signature. I'm only renaming the namespace in the usings and the fully qualified references. QuikGraph keeps the same type names, so there's no point wrapping or abstracting the graph API. I'm not touching the logic, and that includes the `as` cast: a graph that isn't a BidirectionalGraph still yields null there, as the existing comment warns. Fixing that would be a separate change.

I still need to check that QuikGraph's AStarShortestPathAlgorithm constructor takes the same (graph, weights, heuristic) arguments and accepts a BidirectionalGraph. I also need to check that any observers used further down in this file, probably predecessor recorders, keep their names under QuikGraph.Algorithms.Observers. The package reference has to switch in the project file too. A test should build a small BidirectionalGraph with required edges, call GetTransitiveHull with a begin and an end vertex, and check that the returned edges are the same shortest connections as before. It should also cover a null begin vertex.